The mode estimated for grouped frequency data is wrong. For frequencies 2, 5 and 3 with modal class 20–29 it gives 23.5, leaning toward the smaller neighbour, when the standard grouped-mode estimate is 25.5. Worked solutions shown to users must give the correct value.

Right now `mode` is `lowerLimit + frequencyBefore / (frequencyBefore + frequencyAfter) * width`. It only uses the neighbouring class frequencies and ignores `maxFrequency` entirely. As a result the estimate moves toward the smaller neighbour, so 2, 5, 3 lands at 23.5. The usual estimate is L + (fm − f1) / ((fm − f1) + (fm − f2)) × h, which uses the gaps between the modal frequency and each neighbour and pulls the mode toward the larger neighbour. That gives 19.5 + 3/5 × 10 = 25.5. I'm changing the formula itself rather than swapping the two neighbour terms. Swapping them would give the same answer for this example but is still wrong whenever the modal frequency matters.

The degenerate case also changes. It is no longer zero frequencies on both sides. It is now both neighbours equal to `maxFrequency`, which makes the numerator and denominator both zero. I'll update the comment to say so. The arithmetic is probably floating-point, judging by the 23.5 worked in the existing comment, but the operand types still need a look so integer division can't truncate the result. Tests should pin these down: 2, 5, 3 gives 25.5, equal neighbours give the class midpoint, and neighbours equal to the modal frequency give the 0/0 case.